A measurement lozenge view built from its view model should show that measurement's current value as text. Right now nothing checks that the lozenge actually shows the value, and the themed text field it uses probably starts with no text backing at all. Users need to see the value in the lozenge, so we want that guaranteed and covered by a test.

The view tests register view-model-to-view pairs on the locator, including the ruler, frequency ruler and zoom overview views. The edit-settings view model for measurements is not registered yet. The lozenge view probably hosts that settings view, so building a `MeasurementLozengeView` in a test probably needs the `MeasurementEditSettingsViewModel` → `MeasurementEditSettingsView` mapping. `ThemedTextField3` keeps its text in a private `NSString text` field that starts as null. Any drawing, measuring or reading of the text before a value is set probably fails or comes out empty. Starting it as an empty `NSString` is a smaller and sturdier fix than adding null guards at each place the field is used.

The test builds a `MainWindowViewModel` and opens the Measurements tool. It adds the DutyCycle time measurement through its `AddMeasurementCommand` and takes the single lozenge with the existing `AddedMeasurement` helper. Then it constructs the view directly. It should assert that some descendant `ThemedTextField3` has a `StringValue` equal to `lozenge.Value`. That checks the binding without tying the test to a particular field position in the view tree.